The field in LevelSelectionManager that holds the pending scene load is called `asyn`. The name looks like a typo and does not say what the field holds, which makes the loading flow harder to read and maintain. It should get a clear, descriptive name. How level loading and the loading panel behave must not change.

When a level is picked, LevelSelectionManager shows the loading panel. It starts `Application.LoadLevelAsync(gamePlaySceneName)` and keeps the result in the private field `asyn`, with `allowSceneActivation` set to false. In Update, while `asyn` is non-null, it turns `barimage` by -10 degrees on z each frame. Once the load is not done and progress equals 0.9, it lets the scene activate. The only problem is the name `asyn`, which looks truncated. I'll rename it to `asyncLoad`, because that says what the operation is and still reads naturally next to `allowSceneActivation` and `progress`.

The field is private, so it is probably used only in this class. I still need to rename every use: the declaration, the assignment and activation flag in the selection branch, and the null check, `isDone`/`progress` test and activation in Update. Nothing else changes. The exact `== 0.9f` comparison and the rotation stay as they are, since this is a pure rename. To check, a level load should still show the spinning image and then activate the scene, just as before.